The character UI script still refers to enum members under their old names: CharacterVoiceType.Died and Lucky, GuideConditionType.OneUnitHP, VipBonusType.AdditionalExp and CorgiLayer.PreCombatUI. The enums across the project now use new PascalCase names, so this file needs to follow and compile again. Voice playback on death and on a lucky turn, the HP guide condition, the VIP experience bonus check and the layer for the level-up effect should all keep working as before. This is part of the wider enum rename.

This character UI class still uses enum members under names that are being replaced across the codebase. The same renaming appears in other scene and widget scripts, such as SceneManagerType.Combat, DungeonState.Enter and UIWidgetType.CharacterInfo. Here the stale names are Died and Lucky on CharacterVoiceType, OneUnitHP on GuideConditionType, AdditionalExp on VipBonusType, and PreCombatUI on CorgiLayer. Once the enum definitions change, these references stop compiling. There is also a `using Corgi.Process` directive. This file probably no longer needs it, so I drop it, and the build will confirm that.

The work is a mapping of old names to new ones. Died becomes Dead, Lucky becomes ActiveLuck, OneUnitHP becomes HPUnderPercent, AdditionalExp becomes Exp, and PreCombatUI becomes UILayer. The layer one needs the most care. Another script maps Corgi_UI to UILayer and Corgi_UI_POPUP to GlobalUILayer. PreCombatUI does not fit that pairing, so I need to check in the enum definition that UILayer is the right replacement and not a different layer. Otherwise the level-up effect could end up rendering on the wrong camera.

I need to confirm two more things. First, any voice assets or tables keyed by enum name or ordinal still resolve after the rename. Second, the guide condition data that triggers on HPUnderPercent uses the same string value as before, since the percent is passed as `(100*percent).ToString()`. A check should cover four behaviours: death voice playback when `_skipDeadEffect` is false, the lucky-turn voice firing only when luckyTurnEffect was inactive, the VIP experience label appearing, and the level-up effect being visible on the expected layer.